The Mouth script has clutter that makes it harder to read than it needs to be. The loop that hides leftover BloodParticle objects copies the `bloods` array into a second generically named variable before iterating over it. Each analytics call is guarded by an explicit `(bool)` cast on `GoogleAnalytics.instance`. Please tidy these spots so the code reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same: particles are still hidden before the plunger animation, and each error and finish screen is still logged only when an analytics instance exists.

Right now the game-over path in Mouth finds every object tagged "BloodParticle" and stores the array in `bloods`. It then assigns that same array to `gameObjectArray` and loops over the copy, calling `SetActive(false)` on each element. The alias adds nothing. It is the same reference, so I can loop over `bloods` directly and get identical results. The loop still runs `i` from 0 while `i < bloods.Length`, deactivates every particle, and `gameOver = true` follows unchanged.

The analytics guards read `if ((bool)GoogleAnalytics.instance)`. The cast invokes UnityEngine.Object's implicit bool conversion, which is also the reason the guard works at all: it treats a destroyed-but-not-null instance as false. I want the guard to keep that Unity-aware check, not turn into a plain `!= null` comparison. I expect `GoogleAnalytics` to be a MonoBehaviour, and then writing `if (GoogleAnalytics.instance)` uses the same implicit operator without the noise. I still need to confirm that type before dropping the cast, because if it is not a UnityEngine.Object the bare condition will not compile. There are six such guards. They cover injecting into the bloodstream, not aspirating, missing the target, finding no bone resistance, and finishing with and without success. Each logs a screen name with the `turma` PlayerPrefs value appended. Only the condition's spelling changes; the screen strings and call order stay put.

The same kind of cleanup is happening across the sibling scripts: AimButton, MouthAnimacao and Mouth2 have similar null-then-assign particle arrays and redundant temporaries. I'll keep the edits here consistent with those. I'll leave `foreach` versus `for` as it is rather than rewriting loop shapes. Mouth is a partial class, so I should also check whether its other part contains the same cast pattern and fix it there for consistency.

Nothing here should change runtime behaviour, so the test is about equivalence. In a scene with several BloodParticle objects, triggering game over should leave all of them inactive, and with none present it should not throw. With no analytics instance, each error branch should complete without a call. With an instance present, each branch should log exactly its existing screen name suffixed with the turma value. A compile across the project also confirms the bool conversion still resolves.